The radio's failed-stream handling has no test for the behaviour it depends on. RipperManager.FindNextServer should skip a failed stream for five minutes after its most recent failure, so a stream that fails again stays skipped for a fresh five minutes. The current test only checks that a failure is remembered until the list is cleared. The timing rule needs a fast test that does not sleep.

The existing test for FailedServerManager only checks three things. AddFailedServer marks a stream, IsServerFailed reports it, and ClearFaliedServerList forgets it. It says nothing about expiry, and expiry is what the radio actually relies on when it picks the next server. Testing expiry against the real clock would mean waiting minutes, so sleeping is out and the System.Threading import goes away. I could put a clock abstraction into the manager, but that changes production construction for one test. Instead I subclass the manager in the test and push every stored failedTime backwards by a given number of minutes. I still need to check that serverList is reachable from a subclass and that failedTime on FailedServer can be assigned.

The case that matters is a repeated failure. I fail "stream-1", age it 4 minutes, fail it again, then age 4 more. That is 8 minutes since the first failure but only 4 since the last, so the stream must still count as failed. Two more minutes puts the last failure 6 minutes back, and then it must no longer count. I stay off exactly 5 minutes so the test does not depend on whether the comparison is strict. I also need to check whether AddFailedServer refreshes the existing entry or appends a second one. Either way, IsServerFailed has to judge by the latest failure.